When settings are saved, a non-numeric or empty value in the auto-delete days box throws instead of saving. Also, a combo box with nothing selected from its list saves an empty value rather than what the user typed or sees. Saving should tolerate a bad day count, and should record the combo's visible text.

Right now the save path calls int.Parse on txtAutoDeleteDays.Text. The comment above it says the day count is read even when automatic deletion is off. So a blank or non-numeric box throws in the middle of saving, even for users who never turned the feature on. I'll switch to int.TryParse and only assign DBAutoBackUp_Thread.AutoDeleteDays when the parse succeeds. On failure the previous static value stays in place, which is better than aborting the whole save. I won't add validation or an error message here. Whether the UI should warn about a bad number still needs a look.

For the combo loop, the fallback when SelectedValue is null reads cbx.SelectedText. That property is the highlighted portion of the edit text, so it is usually empty, not the content. Using cbx.Text stores what is actually displayed, and I'll update the comment to match. A test should check that a non-numeric days value no longer throws and leaves AutoDeleteDays unchanged. It should also check that a typed combo value with no list selection is stored as ParamData.